The EnumMonth member for the eighth month is spelled "Aguest", and its summary comment says "Agust". Code that names this month has to use the typo, which is confusing and easy to get wrong. It should be spelled "August" like the other months.

Every EnumMonth member except one is named after its month: value 8 is "Aguest". Its TextAttribute already says "August", so the displayed label is correct. The typo is only in the identifier and in its doc comment ("Agust"). The enum-level summary even points out the odd name. I'm renaming the member to August and fixing both comments. The member stays in the same position, so its numeric value is still 8 and stored or serialized integers are unaffected.

Renaming breaks every reference to EnumMonth.Aguest. I still need to search the solution for those and update them. I also need to check whether anything persists or parses the enum by name, for example Enum.Parse, string serialization, or settings. Stored "Aguest" strings would stop parsing, and those may need handling. A test should confirm that EnumMonth.August equals 8 and that its text attribute is "August".